When I change an activity's category to one outside the current category filter, the view should switch the filter to the matching root ("My Categories" or "My Friends' Categories") so the activity stays visible. It must use the logbook that is open now, even after switching logbooks.

When the new category of an activity is not a descendant of the active filter, the code looks up the My Categories and My Friends root categories by ID. It chooses the friends root if the activity's category falls under it, then assigns that to application.DisplayOptions.SelectedCategoryFilter. The lookup searches `logbook.ActivityCategories`. That `logbook` reference is probably held by the view and may not be the logbook currently open. If it is stale or not yet set, the roots come from the wrong category tree. They may then fail the descendant check or not be found at all. The filter would then point at categories that do not belong to the current logbook.

Since the same block already reads display options from `application`, I will take the categories from application.Logbook. That always reflects the open logbook, so I don't need to keep a cached field in sync. Other uses of `logbook` in this view still need a look for the same problem. A test should open a second logbook and move an activity into a category outside the filter. It should then check that the filter becomes that logbook's friends root or main root, and that the activity stays in the list.